Clean up the serializer Read methods, which wrap BinaryReader calls in casts to the type the reader already returns, such as (String) around ReadString. The noise makes the field-by-field read order harder to audit against Write. Behavior and the binary format must stay unchanged.

In this Read method, Attack and AttackFXPath are assigned from (String)reader.ReadString(). ReadString already returns string, so the cast does nothing. The surrounding reads, like ReadSingle for AttackDelay, carry no cast at all, so the file is inconsistent. Sibling serializers have the same pattern with (System.Int32), (System.Single), (System.Boolean) and (System.Byte) around matching reader methods. I drop only these identity casts. Casts that really convert stay: enum casts over ReadInt32, and casts over BinaryContentManager.Singleton.Read(reader) to AnimationID and similar types, since Read returns a general object.

I keep the order and count of reads exactly as they are, because the comments stress that Read must mirror Write. A null string still comes back as "" as before. The remaining serializers need a look for the same redundant casts. A round-trip test writing and reading each type, including one with a null string, should produce identical values before and after.